The scenes helper can already build the newer ball pair, but nothing sets up the older Sticky pair. Without one, the older pair's cloning, latching, following and jump-switching behaviour can't be exercised in tests or in the demo program. A one-call setup is needed so those checks can be written.

The Scenes class already has a Hit helper that fakes a Collision with a single contact, and a private Place helper that names a GameObject and positions it. What's missing is a setup for the older Sticky script. That script expects its GameObject to carry a Collider, a Rigidbody and a FixedJoint. It also needs a physics_material and a contact_prefab to be assigned, and probably uses them when it clones itself and when it drops contact markers onto a surface. I'll add a static OldPair that builds exactly that ball and returns it together with a Floor collider placed at (0, -1, 0) through Place. It returns both so callers can feed the ball's collider and the floor straight into Hit.

I'm keeping the helper minimal. The clone is left for Sticky itself to create on the first frame, because the cloning is one of the behaviours the tests need to observe. A new StickyTests class and a J6 section in the demo program will use the helper. The tests should pin down the clone's position and partnering. After a floor hit they should check that the FixedJoint is swapped for a hinge, that gravity is off, that one marker is parented to the floor, and that the ball follows when the floor moves. On Jump the roles should switch and the velocity should reverse.